This integration class has no shared way to split scale text lines, which the files store with "|", and no named values for the sys_tipo article types that carry an average weight per unit. Callers fall back on literal characters and the bare numbers 7 and 8, which are easy to get wrong.

The class already holds the field-name constants for scale records, starting with CAMPO_OPERACION, so it is the natural home for both additions. The separator should not be a fresh literal. The line-break character already lives in FuncionesComunes as CHAR_CAMBIO_LINEA, so I take it from there and keep one definition. I make the separator a static field rather than a const, in case CHAR_CAMBIO_LINEA is not a compile-time constant. I still need to check what CHAR_CAMBIO_LINEA holds and whether every reader and writer really expects "|".

For the article types I add an enum with PesoMedioFijo = 7 and PesoMedioVariable = 8. The values follow IdTipo in sys_tipo, so they must not drift. Other projects now alias FuncionesComunes to SolmeZo.FuncionesComunes, so I need to confirm which FuncionesComunes this namespace resolves to. A test should check that the separator equals CHAR_CAMBIO_LINEA and that the two enum members cast to 7 and 8.